The packet-building helpers still refer to message types by their old compact names: SignalStrength, GeneralRequest, SpecificRequest and ControlError. The message-type enumeration in AppFrameWork has moved to names that read like the labels used elsewhere, with underscores between the words. Signal Strength, General Request, Specific Request, Control Error, FOD Status, End Power Transfer and the received-power types are examples. Code that still uses the old names no longer lines up with that enumeration. I want every reference in this helper to use the current names so the project builds and the default packets keep the same message types.

This helper assembles the default Qi packet sequence. For the ID/Config phase it creates a Signal Strength packet whose payload comes from UpdatePayloadData(AppFrameWork.MsgType.SignalStrength). In the negotiation section it builds several QiPacketInfoModel objects. Each has PreambleCount 11.0000, T_Start 15.0000 and T_Silent 9.5000. Their msgType is set to AppFrameWork.MsgType.GeneralRequest or AppFrameWork.MsgType.SpecificRequest. Finally it builds Packet_7 for the power-transfer phase with UpdatePayloadData(MsgType.ControlError). It sets that packet's Id to 10 or 3 depending on a branch, then adds it to QiPackets and to PowerTxPhase.

The problem is naming only. The MsgType enumeration now uses underscored names such as Signal_Strength, General_Request, Specific_Request and Control_Error. Once that rename lands, every use of the old identifiers here stops resolving. Other places that consume these values are switching as well: the payload builder's switch cases, the decoder's if/else chain, and the ConfigPhase construction code. A partial update would leave the solution unbuildable, so this file has to follow.

The fix is a straight identifier substitution. Each old name maps to exactly one new member, SignalStrength to Signal_Strength and so on. There is another option. I could add the old names back as aliases with the same underlying values, which would let untouched call sites keep compiling. I don't want that here. Aliases would leave two spellings for every message type. They would also make enum-to-string display and any switch over the values ambiguous, because duplicate-valued members map back to whichever name reflection finds. One name per type is cleaner.

Edge cases are limited. The underlying values must be unchanged, or the payload builder would pick a different branch for the same packet. That probably holds, but the enum definition still needs a look to confirm it. Some members are more than a case-and-underscore rename, such as ReceivedPower0_7 becoming _8_bit_Received_Power and ID becoming Identification. That means I cannot search mechanically for camel-case names. Each reference has to be checked against the actual enum. The PacketStrength display strings like "Signal Strength (0x01)" stay as they are. The other hard-coded timing and preamble values stay too.

Beyond this file, every other MsgType reference in the solution needs the same update: the payload switch, the decoders, the phase builders and probably any UI binding. CustomModeVersion is also being renamed in places, for example v1_3 to V_1_3, so any comparison against it needs checking. A test should build the default controller model and assert the message types. The Signal Strength packet's payload should match what UpdatePayloadData returns for Signal_Strength. The negotiation packets should carry General_Request or Specific_Request as before. The final power-transfer packet should carry a Control_Error payload, with Id 10 or 3 under the same conditions as today.